On a tablet, opening the SALE department and tapping "Shop All Sale" should show the sale store front with its filter panel, including the store front image whose hotspots pick a department. Today this tablet path apparently fails to bring the panel up cleanly. It should work without errors.

In the search results fragment's tablet branch, the code looks up storeFrontImageLayout by main_store_front_layout and then attaches StoreFrontImageView_Touch to storeFrontImageView. But storeFrontImageView is never looked up from the view at that point. Unless something else assigns it first, which I still need to check, subscribing Touch on a null field probably throws, and the tablet filter panel never appears. The fix is to fetch storeFrontImageView as a ResizableImageView from store_front_image_view just before subscribing. I prefer that to guarding the subscription with a null check, because a guard would hide the missing lookup and leave the hotspots unusable.

To pin this down I'll add a J10 test that switches DeviceDetail's AppMode to Tablet, opens SALE, and taps "Shop All Sale". It then waits until the top fragment is SaleClearanceStoreFrontFragment and store_front_image_view exists in the activity, and asserts that the session error count has not grown. AppMode has to be reset to Phone in a finally block so that other tests are not affected.